The debug host that opens the MS dat editor in a bare window keeps its state in module-level fields: the form, the editor, the version string and a loaded flag. Because they live for the whole process, the state can leak between runs, and the logic is spread over separate handler methods. Tidy this so the startup state belongs only to Main. Behaviour must stay the same: an optional version argument defaulting to "7.1", a warning on load failure, and settings saved on close only after a successful load.

Right now Program holds mForm, mEditor, mVersion and mLoaded as module fields. Main overwrites mVersion when an argument is given, builds the form and editor, and wires Form_Load and Form_FormClosed as named methods. Form_Load calls RefreshUI(mVersion), sets mLoaded, and shows an ApplicationException's message in a warning box. Form_FormClosed calls SaveSettings only when mLoaded is true, so a failed load never writes over the stored Assemblies list. None of this state has any reason to outlive Main, and the separate handlers exist only because they need those fields.

I'll make version, form, editor and loaded locals in Main and attach the two handlers as lambdas that capture them. Since the handlers need access to those fields, I can't keep them as methods without either keeping the fields or adding a class, and a captured local is the smaller change. The load lambda keeps its Try/Catch exactly as it is. The close lambda is a single-line If, which works because it does only one thing. I have to be careful that loaded starts False and is set only after RefreshUI returns, so a thrown ApplicationException still stops SaveSettings. The "Keeps the Assemblies list" comment moves with the close handler. To check it, a test should confirm that with no argument RefreshUI receives "7.1", that an argument is passed through, and that closing after a failed load does not call SaveSettings.